Rolling back the TypeChanges job log migration leaves the three detail tables (JobLogEntryProducts, JobLogEntryErrors, JobLogEntryCategories) keyed on the wrong column. After Down() runs, each table's primary key sits on Entry_Id, the link back to the parent entry, instead of on the row's own Id. Several rows can share an entry, so the rollback can fail or leave the schema unlike the pre-migration shape. After a rollback, each detail table should again be keyed on its own Id.

Today Down() alters each table's Id to a non-null identity Guid and immediately calls AddPrimaryKey on Id. Only after that does it rename that same column to Entry_Id, keeping its values so each row stays linked to its entry. A primary key follows its column through a rename, so the key ends up on Entry_Id. The fresh identity Id added afterwards gets no key at all. Those Id values are really entry links, and more than one product, error or category row probably points at the same entry. So creating the key on them is likely to hit duplicates, and even if it succeeds, the rolled-back schema is wrong.

The simplest fix is to move the three AddPrimaryKey calls to after the AddColumn calls that re-create Id. The renamed Entry_Id column then never carries the key. The new Id is filled by the database for existing rows because it is declared identity: true, so every row has a value before the key is created. I could instead drop and re-add the key around the rename, but that adds operations for no gain when the key can simply be created once, in the right place. The CreateIndex calls on Entry_Id and Type stay where they are. I also reword the two comments so they say the old key column is what gets renamed and that Id is filled before it becomes the key again.

A test should run Down() on TypeChanges without a database and read the recorded operations through the non-public Operations property. It should track each AddPrimaryKey's columns through any later RenameColumn on that table. Then it should assert that exactly the three detail tables are keyed, each on "Id" alone.